Two inverter efficiency problems in the simulation need fixing. Above nominal load, the efficiency lookup returns the last x value divided by the load, so it follows 1/a from 1 instead of from the real nominal efficiency. When the efficiency is 0, for example below the start power, the DC power limit for AC clipping comes out as NaN or infinity. Both should give physically meaningful, finite values.

When the load ratio a is greater than 1, the efficiency function returns b.xWerte at its upper bound divided by a. That is the x coordinate of the last curve point, not an efficiency. With that x being 1, a = 1.25 gives 0.8 whatever the curve's nominal efficiency is. The intended behaviour is a 1/a decline starting from the efficiency at nominal load. So I take b.GetY at that last x, multiply by the x value, and divide by a. If the last x is 1 this reduces to GetY(1)/a. Keeping the x factor makes it scale correctly if the curve ends somewhere other than 1, and at a equal to that last x it meets GetY there. I am leaving the `a > 1` check as it is. The existing comment's example now overstates things, so I will rewrite it.

In the loop, OutPDCmaxACAbregelung divides Math.Min(P_WR_DC_MPP, PDCmaxACAbregelung) by EtaWR11. When EtaWR11 is 0 that is 0/0, which gives NaN. I guard it with EtaWR11 > 0. Otherwise I pass InPDCTest.NewValue through as the DC power, since an inverter that is not running does not clip anything. A negative efficiency also falls into that branch, which seems fine. Tests should check three things: a = 1.25 gives GetY(1)·1/1.25, zero efficiency gives the input power rather than NaN, and normal operation is unchanged.